Two buttons on the telescope driver tester form have misspelled names: the disconnect button is named "btDisonnect" and the park button "btPArk". The captions users see are fine ("Disconnect" and "Park"). The bad names show up in the form code and in the UI tests that look up controls by name. That makes them easy to mistype, hard to search for, and confusing next to correctly spelled handlers such as btDisconnect_Click and btPark_Click. The buttons should be named btDisconnect and btPark everywhere. Behaviour, layout and the tests' coverage should stay the same.

Today the designer code declares the controls as btDisonnect and btPArk. It also sets their Name properties to the same misspelled strings. Their Click events are already wired to btDisconnect_Click and btPark_Click, so only the control identifiers and Name values are wrong. changeButtonStates toggles btDisonnect.Enabled and btPArk.Enabled next to the other driver buttons. The test class finds controls by their Name string through helpers like Find and Click. Every place it refers to these two buttons therefore hard-codes the typo: the connect/disconnect loop, the driverButtons array, the bad-driver test and the park test.

The fix is a plain rename. I rename the field and its Name property in the designer file, update changeButtonStates, and replace every string literal in the tests. A rename in the IDE would update the C# identifiers, but it won't touch the string names the tests pass to Find and Click. Those need a text search for "btDisonnect" and "btPArk" across the project. The designer's Name value must match the new string exactly, or Find will fail at runtime, not at compile time. Location, Size, TabIndex, Text and the event wiring stay as they are.

Other references probably need a check too, such as a .resx file keyed by control name, or any code that compares Name strings. The existing tests already pin the behaviour. DriverButtonsAreEnabledOnlyWhileConnectedAndChooseOnlyWhileNot checks that btDisconnect and btPark are enabled only while connected. The connect loop checks that disconnecting through btDisconnect works. ParkAndUnpark checks that clicking btPark yields "Parking the telescope." and a parked state of "Yes". If any literal is missed, these tests will fail to find the control, which makes them a good check that the rename is complete.